A write through writeByAddr whose value runs past the end of the board's memory should fail completely: return 0, log a diagnostic, and leave every byte untouched. Today a partial write can change memory the caller never got to write, so the in-range bytes silently differ from what the failed call reported.

The AccessErrorsGiveZeroAndADiagnostic test already covers reads. It checks that readUINT32ByAddr at 0xFFFE gives 0, and that a pointer read gives 0 too. Writes that straddle the end of memory have no test. If the write path copies byte by byte, or clips the copy to the memory bounds, the in-range part of the value probably lands before the error is noticed. The fix is to check the full width of the value against the memory size before touching anything. Clamping the copy is the wrong approach, because the caller would then get a half-applied value.

For the test, I keep the board that DTAPlatformApplication.Create returns so I can look at board.Memory. I write a bsUInt64 set to ulong.MaxValue at 0xFFFC, where the memory probably ends four bytes later. Then I assert that writeByAddr returns 0 and that the last four bytes are still zero. The all-ones value makes any partial write obvious.